Three VAT problems in invoices need fixing. A saved invoice, when reopened, shows the default Sales or Purchase VAT account instead of the one it was saved with, and saving it again moves the VAT to that default. Moving an invoice's VAT line to another account with All Journals > Change Account leaves the invoice still recording the old VAT account, so the next edit undoes the move. An order that carries VAT should post nothing, but its VAT line still posts amounts. Invoices must keep their VAT account, and orders must post no VAT.

When the invoice form loads, it clears cbxVatAccount. It then selects MyInformation.Defaults.SalesVatID for transaction types 1 and 2, or PurchaseVatID for types 3 and 4. The vatId lookup runs after that selection. For a saved invoice the form already holds the previous VAT entry in _vatOld, but nothing uses it to choose the account. So a sale posted on 4427001 and later moved to 4426001 comes back showing the default, and the next save rewrites the VAT line onto the default account. The fix is to select _vatOld.AID whenever _vatOld is set. I do this after the defaults and before vatId is read, so everything downstream uses the saved account. I prefer this to changing the defaults, because new invoices should still get them.

The Change Account form moves invoice lines by comparing AID and AAID with the old account. It never looks at Vat_ID. After the VAT journal line is moved, the invoices row still points at the old account, and reopening the invoice would restore it. I add a branch that moves Vat_ID the same way. It sits in the same else-if chain, so only the matching field changes. That seems right, because one invoice row should not have the old account in more than one of those fields.

For orders, the VAT saccount line is still built with debit or credit equal to vat and its currency variants. I gate every amount on !hasStock, the same way the other posted amounts are gated. The line is still written, with its account, currency and rates, but it carries zero amounts. I still need to confirm that hasStock is the flag that is set for type 12 and for nothing that should post VAT.

In the tests, the order test sets a VAT account and an 11% line VAT when the type is 12. The old assertion only summed the customer's saccounts with TranxID 12, which would miss a VAT posting. I change it to sum every saccount on that invoice's journal, through LastInvoice, so any leftover VAT amount fails the test.

The reopen test gets a case that first moves the VAT line to 4426001 through FrmChangeAccount, using the chooser helper from the transaction tests. That helper has to become internal so this test can reuse it. After the two existing saves, every case reopens the invoice once more. It checks that cbxVatAccount shows the expected account: 4426001 when that was the chosen value, otherwise 4427001. It then saves a different quantity and checks that invoices.Vat_ID still holds that account. The existing CheckAccounts totals comparison still has to hold afterwards.